When the chat server refuses a message the agent sends, for example after the customer has ended the conversation, the app's local copy never shows as failed. It should be marked failed so the resend flow can start. Otherwise the refusal is lost silently.

Right now, when the XMPP layer gets an error stanza back for a message, it records the error details and returns, and nothing reaches the conversation layer. On the implementation side, a returning message with a known MessageId always sets the stored copy's SentMessageStatus to Sent. So a refused send looks identical to an unanswered one. Raising a MessageEventCommon from the error branch, with the original id, the conversation id parsed from the From resource and SentMessageStatus Failed, lets it go down the same duplicate-id path that receipts already use. That path then has to copy the incoming status rather than hardcode Sent, so Sent still holds for receipts and Failed holds for refusals. Receipts probably carry Sent already, but that still needs a look.

The test starts a chat, accepts it, has the customer end it, and waits for Terminated. It then sends one more message and waits until the last stored message for that conversation shows Failed. That proves the refusal reaches the local copy.